The Ordnungsgeldbescheid builds its own letter header and lays out the bank details differently from the Kostenrechnung and Vorschuss-Forderung, which borrow the letter start and bank lines from DruckForderung. All letters should share one letter start and one bank-details text so they look the same and are maintained in one place.

Today DruckRechnung calls DruckForderung.Briefanfang and DruckForderung.Bankverbindung, two shared helpers parked in the Vorschuss dialog. DruckOrdnungsgeld repeats the same sequence inline: signature, transform, test stamp, letterhead, title, address field, file numbers, place and date. It also prints the account with DruckQuittung.Angaben as a label grid. Briefanfang stamps Date.Now, while the inline Ordnungsgeld code uses DruckZeit. So dates and layouts drift between the letters.

I am moving Briefanfang into the base DruckDialog as a protected function that uses DruckZeit, and moving Bankverbindung into the base as well. DruckOrdnungsgeld uses both. In DruckRechnung this only means dropping the DruckForderung qualifier from the two calls. Everything else stays, including the "Kostenrechnung" title and comboTyp.Text. I still need to check that the Vorschuss letter's own calls compile against the base versions. A test should pin the Kostenrechnung date to DruckZeit and check that the IBAN line gives way to the Konto/BLZ line when the IBAN is empty.